Two calibration results misreport. A fresh calibrator, and one whose roll tool just failed on an image without gap lines, should not report EnforcePosition in its result. Separately, the stitching trainer's per-slice scores should not penalise a slice for checkerboard corners that are missed below it. A slice whose own region is cleanly covered should score 1.0 even if a later part of the image is obscured. Otherwise a good slice looks failed.

The roll-tool test already checks that RunRollTool fails on a blank grey image, that IsRollReady stays false, and that UsableFov is all zeros. It does not check GetCalibratorResult().EnforcePosition. I want that flag false on a new BSCalibrator and still false after the failed run, so nothing downstream enforces a position that was never measured. I still need to confirm in the calibrator where the flag is set and make sure a failed roll run leaves it alone. For the slices, CalculateStitcherCalibration probably counts every expected corner it misses against whichever slice it is scoring. So corners lost further down the image pull down the score of a slice that is intact. Missed corners should count only against the slice whose rows contain them. A blanket tolerance would hide real misses inside a slice.

For the test I draw a filled checkerboard, paint a grey band over rows 1800 to 2000 with System.Drawing, and run the trainer with "Slices 2048,1700,1352". Probably that boundary list yields two slices. The one overlapping the grey band should score 0. The one between 1700 and 1352 should score exactly 1.0, since every corner in its own rows is found. Asserting the whole SliceScores array pins both sides: misses inside a slice still count, and misses outside it do not. The existing check that a malformed slice list throws ArgumentException should keep passing.